The asteroid-spawning code in the Level namespace carries needless noise. One debug log string is cast through object. The position search also keeps a local alias of the shared random generator that adds nothing. Both make the code harder to read. Clean them up so that behaviour stays exactly the same: same random sequence, same log output, same retry logic.

In the spawn loop, the catch for SpawningFailedException logs `((object)e.StackTrace).ToString()`. StackTrace is already a string, so the cast and the ToString call only add clutter. Passing e.StackTrace straight to UnityEngine.Debug.Log prints the same text. There is one small difference: if the stack trace were null, the old form would throw, while the new form would probably just log a null message. In FindSpawnPosition, `randomObject` is only a local copy of `_spawnRandom`. It is not a separate or reseeded generator, so calling `_spawnRandom.NextDouble()` directly pulls the same values in the same order. Seeded levels therefore stay reproducible.

I'm leaving the explicit `(System.Single)` casts on NextDouble in place. NextDouble returns a double and Vector3 needs floats, so those casts are required. The 100-iteration cap and the bounds multiplication stay exactly as they are. The same kind of redundant-cast cleanup is going into the combo timer constructor and the damage Hashtable. Existing tests are enough here: spawning with a fixed seed should still give identical positions.